The test helper that writes a user's usage summary file can only set a date and a number of seconds for each day. It cannot give a day its comment. Tests for the weekly report need to check that a day's saved comment shows up when that day is selected. Without this, the report's comment display cannot be tested.

The base-class helper WriteSummary takes params object[] as pairs of date and seconds. It writes one tableDays element per pair, holding usageDate and usage, and can encrypt the file with the test key. The report screen shows a Comments value for the selected day in txtComments, so the report tests need to seed it. Making every entry a triple of date, seconds and comment, with null meaning no Comments element, keeps one flat varargs call readable. A separate overload or a second parallel array would probably make mixed weeks awkward. Leaving out the element for null, rather than writing an empty one, matches a day that has never had a comment.

Every existing caller has to change to pass a third value. The main-window test now passes null after its 3600 seconds. The new report tests pass comments such as "Busy day", "First" and "Third" and then check txtComments after opening the report and after clicking a bar. A test should also cover mixed entries, some with a comment and some without, to confirm that skipping the element parses cleanly. The comment text is added to the XML without escaping, so tests should keep to plain text.